The booster tests still build the game's missing pieces themselves before they can open a screen. Each one places a LevelSymbolGetter placeholder, calls Start.GamePlayPrefabs, or hand-builds a stripe's idle effect with a sprite child. The host now builds MainScene with these prefabs and scene objects, so the setup in the tests repeats that work and can drift from it. The booster tests should rely on the host-built scene and keep only what they actually test: the player's profile, the level and the booster count.

Right now OpenBoostScreen starts a new install and enters Start.LevelScene. It then adds a LevelSymbolGetter placeholder to EngineLoop, sets the profile's level and power count, and calls Start.GamePlayPrefabs, all before it spawns BoostScreen. LinePowerClearsItsLine also loads "GamePlay/stripe_idle_" plus (powerId - 2) from Resources and puts a SpriteRenderer child under it, because the striped candy reads its sprite from that idle effect. All of this was the tests filling in absent prefabs. The Start helper is being reworked: GamePlayPrefabs goes away, and LevelScene becomes MainScene as the host builds it through Scenes.Build. So the booster file has to stop calling the removed helper and stop building objects the host now provides.

The fix is to remove the placeholder, the GamePlayPrefabs call and the stripe_idle setup, along with the comments that describe them. I don't want to keep local versions of these in the test file. If I did, the same prefab would be built in two places and the two could disagree. One thing I still need to check is whether the host's scene really carries LevelSymbolGetter and gives the stripe idle prefabs a sprite child. The bits of the new prefab file I've read mention the map and the GamePlay screen, but not these two explicitly.

Both theory cases, bomb with power 3 clearing a column and horizontal stripe with power 4 clearing a row, should still pass unchanged. BoostScreen should still open for level 3 with the given owned count. If a striped candy comes out without a sprite, or the boost screen is missing a component, that points to a gap in the host's prefabs, not something to patch in the test.